On the end-of-game reward view, tapping the receive text more than once can pay out the coins more than once. Receiving should credit the won coins exactly once, however often it is tapped, and then return to the playground. Otherwise players can get extra coins just by tapping again.

The J30 test covers the reward view shown at a game's end. It checks that the view takes one play, then splits into two paths. On the receive path it asserts that mReceiveText starts hidden, runs the game for 3 seconds, and taps it once. On the other path it presses mDoubleReceiveButton. A single tap can't show whether a second tap pays again. The receive handler probably credits coins on every tap, because nothing stops it from running again before the view closes.

The fix belongs in the reward view's receive handling. After the first payout it should ignore further taps, probably through a flag or by turning off the tap target. Just closing the view isn't enough if a tap still in flight can land. In the test I tap twice in a row and keep the existing check that the coins are paid once. I also update the J30 comment to say "however often it is tapped". The double-by-video path stays the same.